On the main menu, pressing Escape to open or close the quit panel, or pressing the panel's "no" button, fails when the scene has no ad object: the ad calls hit a null reference and the menu stops working. The quit panel should open and close normally whether or not the ad object is present.

Today the Escape handler in `menu` uses `sind` to decide what to do. At -1 it returns to the menu, and otherwise it opens the quit panel. On each path it calls `ads.SendMessage` to swap the native ad and the AdMob banner. The "no" button on the quit panel does the same before it sets `sind` back to 0. A comment notes that `ads` is looked up by tag each frame until found, and that these calls assume the object exists. When the tagged object is missing or inactive, `ads` stays null and every one of these calls throws. The `sind` update and the click sound never run, so the panel can't be opened or dismissed.

I'll wrap each pair of ad calls in a null check on `ads` and leave the state changes and `PlayOneShot` outside the check, so navigation always goes on. I could drop the ad calls or move them elsewhere, but wrapping them keeps the behaviour the same when ads exist. A test should load the menu, deactivate the "ishtehaar" object, and press Escape to check that the quit background is drawn. It should then press Escape twice and click the "no" button to confirm the title is shown again.